The sound mode setting panel no longer compiles against the shared config, resource and audio enums, which now use new member names. Every place this component registers or unregisters config change listeners, reads the external speaker handshake value, maps sound modes to UI types, checks the current output route, or gets and sets the sound mode through the audio service still uses the old names. The panel should build and behave exactly as before: it should react to the same config keys, show the same entries, and make the same soundbar-versus-TV decision, using the enum names the rest of the project now uses.

The component registers itself for five config change notifications in RegisterUpdateHandler and removes them in UnregisterUpdateHandler. These are the equalizer set, the music sound mode, the external speaker handshake, and the two eARC sound mode strings. It also fills soundUiData with a fixed map from ESoundMode to ResourceSoundMode.EUIType. FlagSoundBarMode reads the handshake int and compares the speaker route against the TV route. The get and set paths call Avocd with a save type and compare the result to the no-error value. All of these use member names from ConfigAdapter.EIntKey, ConfigAdapter.EStrKey, ResourceSoundMode.EUIType, SoundTvOutputRoute and LibavocEnum, and those enums have been renamed across the project. The sibling speaker, senior mode and picture mode components are being moved to the new names too, so this file is one of several that break for the same reason.

The naming does not move in one direction. The config keys go from VCONFKEY-style constants to PascalCase, for example EqualizerSet, AvocSoundModeMusic, ExtSpkHandShaking, EarcCurSoundMode and EarcCurSoundOutMode. The EUIType members become PascalCase, with the soundbar ones spelled Soundbar rather than SoundBar. The libavoc members go the other way, to the C-style AVOC_SAVE_TYPE_CURRENT and AVOC_ERROR_NONE. The senior mode component uses that same AVOC_ERROR_NONE name. I follow whatever each enum now declares rather than guessing at a pattern.

I could add the old names back as aliases inside the enums so this file compiles unchanged. I don't want to. Duplicate values in an enum make ToString ambiguous, and FlagSoundBarMode logs speakerSelection.ToString(). It would also leave two spellings alive while every other component moves to the new one. Updating the references here is mechanical and keeps a single vocabulary.

The risk is picking a new name that compiles but means something different. A few mappings need a careful look against the enum definitions:
- OPTIMIZE_LOUDNESS becomes Optimize, so I need to confirm it carries the same value.
- SoundTvOutputRoute.TV becomes SoundTvOutputSpeaker. The comment says soundbar modes apply only when the output is not the TV speaker, so it must be the TV speaker route and not some other output.
- The route is seeded with 7 before the query. I should check that 7 is still not the TV speaker value, so a failed query keeps its current outcome.
- ESoundMode.Standard still maps to EUIType.RELEASE. I need to confirm RELEASE survived the rename, or that line breaks as well.
- The no-error value is cast to int before comparing, and that stays as it is.
- The fallback for an unknown sound mode must still build a soundbar Standard element, so Elements stays aligned with soundModeData.

Beyond this file, the remaining components that use these enums need the same treatment. The listener interfaces also appear to have moved namespace, as in the picture mode component. I'll check whether this class's interface list needs the same adjustment. Each register call has to pair with an unregister call on the identical key. Otherwise a stale listener would survive teardown.

For tests, building cleanly is the first bar. Beyond that, FlagSoundBarMode should return true only when the route is not the TV speaker and the handshake is non-zero. It should return false for the TV speaker route, and false for a zero handshake on any route. Each ESoundMode should map to the same UI type as before, including the soundbar entries and the unknown-mode fallback. Registering and then unregistering should leave no listeners on the five keys. Get and set should still treat any result other than the no-error value as a failure and log it.